Several local variables in the language service are misspelled as "Langauge". One of them is also redundantly named: selectedLangaugeSelectedCode says "Selected" twice. These appear in the device-versus-selected language comparison and in the right-to-left and wide-coach-message checks. The names make the code harder to read and to search. They should be spelled correctly and named plainly, with no change in behaviour.

Three methods in this service use misspelled locals. AreDeviceAndSelecedLanguageEqual stores the device and selected codes in deviceLangaugeCode and selectedLangaugeSelectedCode, then compares them. WriteSelectedLanguageRightToLeft and HasSelectedLanguageWideCoachMessages each put the selected code in langaugeCode. Each checks that it is not empty and then looks for it in StringResources.RtlLanguages or WideCoachMessageLanguages. I am renaming these to deviceLanguageCode, selectedLanguageCode and languageCode, and I drop the duplicated "Selected". All of these are locals, so nothing outside each method depends on them.

The method name AreDeviceAndSelecedLanguageEqual has a typo too. Renaming a public method would mean updating every caller, though, and this pass is limited to locals. I leave it for now and it probably still needs a look. The rename is purely mechanical: the same calls to GetDeviceLanguageCode and GetSelectedLanguageCode, the same null-or-empty guards and the same Contains lookups. No new test is needed. The existing behaviour covers it: equal codes compare true, and empty codes return false in both list checks. A build would confirm that no stale reference remains. The same naming cleanup is happening in other files alongside this one.